Modal dialogs and message boxes that the UI tests open and then close never get disposed by the test harness. The finalizer disposes them later, after the display has gone away, which can crash or destabilise the test run. Every window a test creates should be cleaned up while the UI thread is still alive.

Right now the harness's finally block disposes only the forms in Application.OpenForms. A modal that a test catches with its timer, inspects and then dismisses has already dropped out of that collection by cleanup time. So it is never disposed on the UI thread. It sits around until the finalizer reaches it, and by then the display is probably torn down. I want to keep a static list, s_modals, and add each modal the moment the watcher sees it, right after timer.Stop(). Cleanup then disposes OpenForms concatenated with that list, clears the list, and forces GC.Collect plus WaitForPendingFinalizers. That way any stray finalizable UI objects also finish inside the test's own scope.

A modal that is still open shows up in both sources. I am assuming that disposing a form twice does no harm, but I should confirm it. There is also the chart test, which creates a Chart without a parent. I need to attach it to the dialog's Controls so it gets disposed along with the dialog and is not left to the finalizer. A test should open and close a message box, then check that a later test runs cleanly with nothing failing during finalization.